The settings code in the library has drifted from the project's conventions and relies on newer C# syntax: auto-property initializers and exception filters on catch blocks. Static fields are named inconsistently, some with an "m" prefix and some in PascalCase. The library should build under the older language level the project targets, probably C# 5, and static fields should follow one naming scheme. Behaviour must not change. The hosts-file handling for blocking Google Analytics should still default to the system hosts file, stay overridable, and log and swallow the same I/O and access errors.

Today the Google Analytics global setting keeps a handful of statics. GoogleAnalyticsHosts is the list of three analytics host names. mLock guards lazy creation. mGoogleAnalytics is the cached GlobalSetting, built on first read of GoogleAnalytics and refreshed once. HostsFile is an auto-property with an initializer that points at drivers\etc\hosts under the system directory. The code that reads the hosts file and the code that rewrites it both use catch with a when filter that accepts IOException or UnauthorizedAccessException, log the exception through G.log, and return false.

Two things need fixing. The naming mixes an "m" prefix on statics with a PascalCase readonly array, and the neighbouring setting classes name their static fields in PascalCase too. The auto-property initializer and the exception filter are C# 6 features, so a compiler held to an older language version probably rejects this file. I want one convention, an "s_" prefix for every static field, and only syntax the older compiler accepts.

For HostsFile, the simplest form the older compiler accepts is a private static backing field, s_hostsFile, that takes the same Path.Combine(Environment.SystemDirectory, "drivers", "etc", "hosts") initializer, plus a property whose getter and setter pass straight through. The setter stays public, so tests and callers can still point the class at a scratch file. I could move the default into a static constructor, but that changes when type initialization happens. A field initializer keeps the same timing.

For the catch blocks, I'll write one catch per exception type, and each body does exactly what the filtered one did: log the exception and return false. IOException and UnauthorizedAccessException are unrelated types, so their order does not matter and neither catch hides the other. Anything else, such as an ArgumentException from a bad path, still propagates as it does now. I won't collapse these into a single catch of Exception. That would start swallowing errors the current code lets through, which is a change in behaviour. The duplicated body is the cost of staying on the older syntax, and it is small.

The renames themselves are mechanical. GoogleAnalyticsHosts is also used by the membership check, by the lines appended when blocking, and twice in RemoveGoogleAnalytics, and every one of those must follow. mLock and mGoogleAnalytics appear in the lazy getter and in IsGoogleAnalyticsLoaded. Nothing outside this class should refer to these private fields. The sibling classes need the same treatment: their Entries lists become s_entries, and the database map in the cleaning manager becomes s_googleAppDatabases. Their filtered catches get split the same way, including the JSON parse that also catches JsonException and the registry writes that also catch SecurityException. I also want to check the rest of the project for other C# 6 constructs, because fixing only these files may not be enough to build.

Tests should pin down the following. HostsFile defaults to the system hosts path and can be reassigned. Reading an unreadable or missing hosts file reports "not blocked" rather than throwing, and writing to a locked or read-only file returns false and logs the exception. An exception of another type still escapes. Blocking appends all three hosts mapped to 127.0.0.1, and unblocking removes them while keeping other names on a shared line. GoogleAnalytics returns the same instance on repeated reads, and IsGoogleAnalyticsLoaded turns true only after the first read.